The tunnel designer's core model class has the same name as a namespace. In some places code has to write the doubled-up form TunnelModel.TunnelModel, and elsewhere it relies on a using directive to resolve the bare name. The test/boundary-condition collection model also carries an older "BCS" name that no longer matches how the view models refer to it. Please give these model types distinct names that read clearly from within the TunnelDesigner namespace, and tidy the tunnel view model and its callers so they use those names consistently. Tunnel behaviour must not change.

Today TunnelViewModel wraps a TunnelModel instance held in the private _TunnelModel property. It builds one SequenceViewModel per entry in _TunnelModel.Sequences, checking the runtime type of each sequence to decide which view model to create. It also supports copy and paste through the tool's CopyPasteClipboard, and adding a test sequence constructs a BCSCollectionModel. The file pulls in a TunnelDesignerModel using directive, and in one type check it still writes the fully qualified TunnelDesignerModel.TunnelGeometryModel. In the tool view model the same class shows up as TunnelModel.TunnelModel, because a namespace called TunnelModel is imported there too. The name is ambiguous enough that every file has to work around it in its own way.

The root cause is the clash between the class name and a namespace. Rather than add aliases or qualify every use, I'll rename the class to TunnelDesignModel. I'm also taking the chance to rename BCSCollectionModel to TestCollectionModel, which matches the private field BCSCollectionViewModel already uses (_TestCollectionModel) and the TEST sequence type it serves. I'm not adding a using alias, because that would only hide the collision in some files and leave the doubled name everywhere else.

In this file the constructor parameter, the TunnelM property, the private _TunnelModel backing property, and the two type tests in the paste guard all move to TunnelDesignModel. The paste guard checks that the clipboard holds a tunnel design and that it is not the same instance as this one. OnPaste's cast of the clipboard into CopyTunnel changes the same way. The add-test handler will construct a TestCollectionModel, and the Initialize loop's "is" check and cast switch to TestCollectionModel. The TunnelGeometryModel check drops its namespace prefix, and the TunnelDesignerModel using goes away. That last step assumes the geometry model now resolves from the TunnelDesigner namespace, which I still need to confirm when I build.

One edge case matters: the clipboard can hold other kinds of objects. The guard must keep returning false for anything that is not a tunnel design, and must keep refusing a paste onto the tunnel's own instance. Only the type name in those checks changes, not the logic. The same goes for the sequence dispatch in Initialize. If the rename missed a site, an "is" test against the old type name would fail at compile time rather than silently at runtime. So every type check has to point at the renamed class.

Outside this file, the callers need the same rename. The tool view model's constructor and TunnelLibrary list, AddNewDesign, Paste, and duplicate all change. So do TunnelDesignerTool's constructor, UpdatedTunnelDesigns and ExplicityUpdateAndGetTunnelDesigns, TunnelToolArgs' SelectedTunnel and UpdatedTunnelLibrary, the application dialog and its TryGetTunnel out variable, a local in the 2D drawing code, and the BCSCollectionViewModel constructor and field. Several files also carry using directives that are probably stale and can be dropped once the build is clean. Serialization or any persisted type names that mention the old class still need a look, in case saved projects record type names.

For verification, the compiler does most of the work. Beyond that, a test should pin down four things. Pasting a copied tunnel onto a different tunnel still copies it, clones the sweep file, and clears the profile error hints. Paste stays disabled onto the same tunnel and for non-tunnel clipboard contents. Adding a TEST sequence yields a BCSCollectionViewModel backed by the renamed collection model. Reloading a tunnel with geometry and test sequences rebuilds the same view models as before.